The policy popup state hard-codes its own prefab path, while other states get theirs from the scene setup. It also quietly leaves the popup unparented when no CanvasManager exists. The popup should be configured like its sibling states and should fail visibly when the canvas is missing.

Right now PolicyPopupState sets uiPrefabResource to "UI/PolicyPopup" in its own constructor. That makes the path impossible to override and duplicates what the scene builder already does for states like Gameplay and DevSettings through AddState with a resource path. InitConnector also checks Manager.Contains<CanvasManager>() before parenting. Without a canvas manager, the popup is instantiated loose in the scene, still gets SetAsLastSibling, and nobody is told. That hides a misconfigured scene instead of surfacing it.

I'll drop the constructor and let the builder supply the path. It probably needs an AddState<PolicyPopupState> call with "UI/PolicyPopup", and I still need to check that registration. I'll parent to the CanvasManager's canvas unconditionally. A missing manager then throws at the point where the popup is set up, which beats a popup that is silently misplaced. A test should open the policy popup in the built main scene. It should assert that the popup loads from the configured path and ends up as the last child under the canvas.